Adding a new row in LorveRexLojaPedido sometimes fails. OnAfterAdd gives Item a random non-negative value from a fresh Guid, and when those four bytes read as int.MinValue the add throws OverflowException. The add should always succeed and still give a non-negative Item.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. Math.Abs has no positive int for int.MinValue, so it throws OverflowException. That makes about one add in four billion fail at random. The comment above the assignment even records this. I plan to clear the sign bit with a bitwise AND against int.MaxValue. That never throws, and it still gives a value from 0 to int.MaxValue. I could widen to long before Abs, or re-draw on MinValue, but the AND is simpler and needs no branch. A negative input now maps to a different value than Abs would give, for example -1 becomes int.MaxValue and not 1. That does not matter for a random key.

The distribution stays roughly uniform. Values that differ only in the sign bit still land on the same Item, and nothing checks for a collision with an existing row. I am not changing that here. The comment has to drop the sentence about the exception. The same Math.Abs pattern is probably in the other OnAfterAdd hooks that fill keys this way, so I will change those at the same time. A test can feed in bytes that read as int.MinValue and expect 0 with no exception, and feed in FF FF FF FF and expect int.MaxValue.